Undoing the deletion of a container control in the designer brings the container back empty. The surface's undo engine keeps a design control as the element the form loader's item factory makes of it, and that element holds none of the controls the container had inside it. The nested controls are lost as soon as the container is removed, so undo does not restore what the user had. A restored container should come back with all its children, each in the same place, matching how the loader builds the form from a saved file.

Today, when the host serialization service serializes a design control that has a sited parent, it stores a tuple. The tuple holds the element from Factory.CreateElement(design), the parent's site name, and the control's child index. In AddControls that element is turned back into a control with Factory.CreateControl, added to its parent, put at the kept index, and told OnControlLoaded. CreateElement gives the element of the one control only. A panel or group is therefore kept without its contents, and it comes back empty. Mono's CodeDom path gives no design control back, so nothing else restores the children.

The editor already walks the whole tree when it gives the form back: ElementBuilder visits IElementVisitable controls and nests each element in its container's element. That builder currently keeps only a top-level CanvasElement. I will widen it to keep whatever element is visited first as a general Root, and keep Canvas as that root cast to CanvasElement so existing callers are unchanged. Serialize can then run the builder over the single control and store builder.Root, which already holds its children's elements. Keeping the element shape of the saved form is better than walking child controls and serializing each one separately. A child's parent is not a sited component in the same store, so restore order and lookup by name would get fragile.

On restore, CreateControl still makes only the top control. The loader already knows how to fill a container from a FormContainer through LoadChildren, so I will make that method internal and reach the loader with a Loader property. The Factory property can then reuse it. When the kept element is a FormContainer, I load its children into the new design control before adding it to its parent. This keeps the later steps as they are: the control goes to its index, and OnControlLoaded runs with its children already in place. Loader is checked for null only inside Factory. Reaching the load-children step requires Factory to be non-null, so Loader is set there.

A test should delete a container that holds nested controls, including a container inside a container, and undo the deletion. It should then check that every child is back, in its original order, under the right parent. It should also check that restoring a plain non-container control still works, and that loading a whole form still fills ElementBuilder.Canvas.